The code generation service in the engine still refers to the control-unit and device-library IO namespaces even though it uses nothing from them. This ties the engine to those assemblies, so it cannot be built or tested on its own. Its calls that build the "GenerateStart", "GenerateEnd" and "SplitLine" messages also do not match the argument form the general message lookup expects. I want the engine to stand without those dependencies. The start, end and split-line messages must still show their invariant-culture timestamp and separator text.

This service sends a "GenerateStart" message before generation and a "GenerateEnd" message after it. Both go through GeneralMessageService.GetGeneralMessage and carry the current time, formatted as "yyyy/M/dd H:mm:ss" with CultureService.Service.InvariantCulture. A "SplitLine" message is also built from a splitLine string. Each call now passes one bare string as the message argument. The file also imports CaltaTor.TorroVio.CodeGenerator.ControlUnit and DeviceLibrary.IO. Nothing in it appears to need them, but those imports still keep the engine tied to those assemblies.

The general message lookup probably takes its format arguments as an array now. A lone string either stops compiling or binds to the wrong overload. I will wrap each argument in a one-element string array at the call site. I could add a single-string overload to the lookup instead, but that gives two ways to say the same thing, and callers with several arguments would still need the array. One form for all callers is simpler. The timestamp format, the culture, the message level (Information) and the false flag passed to CoreMessagePieceSysmbolProcess all stay as they are. Only the shape of the argument changes.

Before I drop the two usings, I need to confirm that nothing else in this file uses a type from those namespaces. That still needs a look, because a hidden dependency would show up only as a compile error. Other callers of GetGeneralMessage across the solution probably need the same wrapping, so I will search for them. A test can register the recording message service and the invariant culture service, run a generation and look at the recorded pieces. It should check that the start and end pieces hold a timestamp in the invariant "yyyy/M/dd H:mm:ss" form and that the split-line piece holds the separator text, so no argument is lost or misplaced in formatting.